This file still imports `SaaS.Configuration` and `SaaS.WebUI.Authentication`, though nothing in it appears to use them anymore. While other files are being decoupled from those areas, I want these stale usings gone so the file's declared dependencies match what it actually uses and the reorganization can proceed cleanly.

The file pulls in `SaaS.Configuration` and `SaaS.WebUI.Authentication` next to a long run of other namespaces. As far as I can tell, neither has any type referenced in the file. Authentication and configuration concerns seem to be moving elsewhere, for example OIDC settings being read from app settings in a separate helper and management access going through an interface. So these two usings look like leftovers. Keeping them ties the file to namespaces it should not depend on, and they may stop resolving as those areas change.

I'm only removing the two directives and leaving the remaining usings and the code untouched. Before I do, I need to check that nothing in the file, including extension methods or attributes, still resolves through either namespace, because an unqualified name may depend on them without being obvious. The real check is that the project still builds. Sibling files get the same cleanup of unused usings.